The garage import endpoints don't share one consistent view of an import batch. The screens need the same shape every time: the batch's settings, its check, apply and rollback stamps as ISO strings, its files, the optional summary, the row version, and who created it and when.

Within GarageImportApi, an ImportBatchRow carries everything the screens need: id, batch number, status, scope, cutover date, fiscal year, plate region, warehouse, currency flags, note, the three lifecycle timestamps, the error flag, when the payload was cleared, the row version, the creation time and the creator's name. The class already has the nullable Iso helper and GarageAccess.Iso. My plan is one private ToDto that takes the row together with the file statuses and an optional summary, and builds ImportBatchDto in a single place.

The nullable stamps go through Iso, so a batch that is not yet checked, applied or rolled back gives null. CreatedAt is not nullable, so it goes straight to GarageAccess.Iso. The cleared payload is exposed as a boolean, PayloadClearedAt is not null, and not as a date. The argument order has to follow the ImportBatchDto record exactly. Every endpoint that currently builds the DTO inline should switch to ToDto. A test should check the null stamps, the payload-cleared flag and a passed-in summary.